Some test comments point to work items by number, such as "Job 52", "Job 21" and "Job 22", instead of saying what they cover. Readers without the tracker cannot follow those labels. The comments should describe the scenario in plain words, like "the TELRIVIO quote", so each test explains itself. No test behaviour should change.

The TelrivioQuoteTests comment opens with "Job 52 and the Finalisor's export", and the assertion comment on the advice fee starts "Job 21:". The numbers tell a reader nothing on their own. I want the opening to name the scenario, "The TELRIVIO quote and the Finalisor's export", and the fee comment to simply read "The Tax Free Plan's advice fee as typed, taken off its lump sum of 40 000." The calculator pane test gets the same treatment for its "Job 22" prefix. Other tests that still carry job numbers probably need the same edit, so I should search for them.

One reference stays for now: the "(job 21)" aside in the middle of the scenario comment. I am only changing comment openings, and I should go back and decide whether that aside goes too. The assertions and their expected strings stay untouched, so nothing needs a new test. The existing tests just have to compile and pass as before.